When the engine's TimeZone adjustment is on, the date helpers such as Tomorrow render shifted twice: their value is already in the configured zone, but formatting converts it again. Dates from these helpers should print in the engine's zone exactly once, matching what users expect.

Today DateTimeToString calls ConvertDateTime on every value whenever TimeZoneAdjustDateTime is true, and only then formats it. Now, Today and Tomorrow probably already return a value in the configured TimeZone, with Kind Unspecified. So a helper's result gets converted a second time and comes out off by the zone offset. I could strip the conversion from the helpers instead, but user data passed in as Local or Utc still needs converting. The Kind tells the two cases apart, so I convert only when Kind is not Unspecified and treat Unspecified as already in the zone. A side effect is that a user-supplied Unspecified date is no longer converted either, so the comment must spell out that rule.

The test should set a fixed custom zone and the invariant culture, render {{Tomorrow}}, and compare it against a single conversion formatted with the full date/time pattern. Separately, the lexer parses fractional literals with Convert.ToDouble under the current culture. That breaks on machines using a comma decimal separator such as de-DE, so I parse those literals with the invariant culture. A test under that culture should check that 1.5 still compares equal.